Several frontend tab files use local variable names that hide what they hold: a one-letter `p` for a plugin, `types` for provider fields, and `serviceInstance` for a radio button. This makes the code harder to read and maintain. The names should state their contents, with no change in behaviour.

In the grabber action handler, the plugin matched by `GrabberPluginName` sits in a local named `p`. That same local is then used to pick the first property with `PropertyAvailability.Runtime`. Renaming it to `plugin` is a pure rename. The null checks stay as they are: the early return when `grabber` or `_plugins` is null, when no plugin matches, and when no runtime property exists.

Other tabs have the same problem. The map-provider lookup calls its reflected fields `types`, so it becomes `providerFields`. The recording-location helper calls its radio button `serviceInstance`, so it becomes `radioButton`. In `treeView1_AfterExpand` I can drop a redundant intermediate `node`. I am not extracting helpers or restructuring anything, because the goal is clarity only. No new test is needed beyond a build, but the existing UI flows should still behave the same.